ForcesSelection no longer builds against the current gameplay definitions. It still compares its selection status against a tower-point member of OS_GameplayClass.selection, and the tank tower option's type against a singular tank member of OS_GameplayClass.forces. Those members now go by the names the rest of the project uses. The script should use those names so the tower-point selection flow keeps working: opening the tower point, scaling its radius supports, moving the point marker and reacting on deselect. A tank tower should still be recognised as a tank tower. The behaviour should not change, only the references.

Right now ForcesSelection uses OS_GameplayClass.selection.TowerPoint in four places. The first is the Update branch that starts the TowerPoint coroutine when towersPointChecking is false and the tower root exists. The second is the scale reset that shrinks radiusSupport and sets mainRadiusSupport to mainRadius / radius. The third is the refresh routine that moves towerPointSelect to this object's x and y at z 0. The fourth is the branch that checks Time.timeScale. Inside the TowerPoint coroutine, it compares TankTowerOption.towerType against OS_GameplayClass.forces.Tank before it reads the Tanks upgrade data (towerActive and the "NeedToSpawnID" entry). Those enum members are probably gone. OS_ProcessorStatic now initialises TankTowerOption.towerType to forces.Tanks, and other scripts are moving to new member names such as warriorEx.Meats, so the old names here would no longer resolve.

I am renaming only the references: TowerPoint becomes Points, and Tank becomes Tanks. I am not bringing the old member names back as aliases in the enums. That would leave two names for the same value, and the other scripts are already moving to the new set. The control flow, thresholds and scale values stay exactly as they are. This is an identifier fix, not a behaviour change. One thing to keep an eye on: the towerType default in OS_ProcessorStatic and the comparison here must use the same member. If they differ, the tank branch silently never runs and towerActive never takes its Tanks value.

The other scripts are part of the same effort: the extra trailing argument to ShowMessage, GetDispalyScoreInfo taking a second argument, and using static on OS_GameplayClass. Any other remaining use of the old selection or forces names elsewhere in the project still needs a search. A test should select a tank tower point and check three things. The TowerPoint coroutine starts. towerActive comes from OS_GameplayClass.Upgrade.Tanks. The towerPointSelect marker lands on the selected object's position.